The keyword filter for logon data and logon failure data repeats the same "notcontains"/"notequals" check inside the per-cell loop for every row, and nothing says what it is for. I want it cleaner and self-explaining in both places, with filtering results left unchanged.

Today, in both the logon filter and the logon failure filter, the loop over rows recomputes whether the condition is negated by lowercasing `condition` and comparing it to "notcontains" and "notequals". It does this on every column of every row. The break test `isMatch != (...)` (and `stringVal != (...)` in the failure filter) is hard to read. It stops early on the first match for positive conditions. For negated ones it stops on the first column where the per-column result is false, meaning that column does contain or equal the keyword, so the row is dropped. Nobody explains that "keep only when no column has the keyword" rule.

I'll compute a `negated` bool once, before the `foreach`, with a comment stating that rule, and compare against it in the break. `condition` doesn't change inside the loop, so behaviour should stay identical. The case-insensitive "NotContains" matching stays the same. The change has to go into both files so they stay in step. A test should check that for each condition, including mixed case, the same rows are kept as before, especially negated conditions where only one column matches.